Each test group in the game's test suite builds its own copy of the side-view player, along with the radial selector's entry prefab and the modal footer buttons. Each also resets its own hand-picked list of static fields at startup, and some reach into other test classes by reflection to borrow their helpers. The copies have drifted apart, and a static one group forgets to reset can leak state into the next test. I want the world-map tests, and the other groups alongside them, to get the standard scene pieces and a clean process state from one shared place. Their assertions and behaviour should stay as they are.

Right now the WorldMapTests constructor clears a handful of statics before calling Boot: PlayerPawn.CartUpgrades, LastTargetPawn, InFerry, PlayerCampManager.LastSafeMapLocation, Gatherer.Goal and SceneHandler.loadingFrom. Its BuildScene callback then runs UIParts and either Map or SideViewPlayer. HelperTests, VillageTests and CraftingTests each do the same with their own lists. HelperTests clears BlacksmithApprentice queues, AdventurerManager infos and AIUsables. VillageTests clears PassOutSystem, DailyRecap and BlacksmithManager.AllBuildingsInGame. CraftingTests clears the smelter, PlayerMage and Mailbox. The lists only partly overlap, so a static is reset only if the group that dirtied it happens to remember it. Ordering between test classes then decides whether a test sees leftover state.

The player builders repeat the same work almost line for line: a Root("Player") tagged Player, Input, renderer, animator with an override controller, rigidbody, collider, MinigameController, PlayerController with its buffVFX child, and UIInputController. Each one then adds its own small variation. WorldMapTests adds the actor but no journal. HelperTests adds both. VillageTests adds the journal and also creates the CM Main camera. CraftingTests plays IDLE on the animator and keeps a reference to the controller. The radial-entry setup is repeated the same way in WorldMapTests' UIParts and inside a HelperTests helper.

I want one shared builder that every group calls. It should return the PlayerController so CraftingTests can keep its player reference. It should build the union of the components: journal, actor, UI input and the idle animator state. Extras such as the main camera or the ground stay separate calls, so VillageTests asks for MainCamera and CraftingTests for a ground of width 40 explicitly. The WorldMap branch keeps its Map path and only the non-map scenes get the player, exactly as now. Gaining a journal or actor the world-map player lacked before probably does no harm. Still, I should check that nothing in those tests counted on the journal being absent.

The static resets belong next to Boot, probably in the fixture. Then each test starts as a fresh process would, and nobody has to maintain a per-class list. I also need to check that every static the four classes cleared ends up covered there. That includes the AllBuildingsInGame cache, which VillageTests and CraftingTests both cleared by reflection. The radial entry prefab and the footer choices should probably be wired where the UI is built, so no group adds them by hand.

The Reuse helper called the private Storage method of TradeTests or InventoryTests by reflection to dress the storage UI. That ties test classes together through private names. Once the shared build sets up the storage prefabs, Reuse shrinks to setting HasOpenedInventory, which the merchant and full-bag tests still need. I still need to confirm that the shared build covers what those Storage helpers used to add. HelperTests' call into VillageTests' private VillageScene by reflection goes the same way, replaced by a shared village builder.

The tests to keep honest are the existing ones, with unchanged assertions. They should pass whatever order the classes run in, which is the real check that the resets are complete. The merchant route test and the "Not enough room in your inventory." alert test must still open the bag cleanly. NoErrors should stay empty throughout, which shows the shared player and UI parts are wired as fully as the copies were.